The Exakt compatibility feed fetches its main and developer attribute feeds from fixed hard-coded addresses. That makes it impossible to point the app at a local or test server without rebuilding. Both addresses should be overridable from the environment at startup, falling back to today's defaults.

Today `kDefaultUpdatesUrl` and `kDeveloperUpdatesUrl` in `ExaktCompatabilityFeed` are `const string` values, so they are fixed at compile time. The environment can't change them. I want `KONFIG_EXAKT_FEED` and `KONFIG_EXAKT_DEV_FEED` to replace them, falling back to the current addresses when unset. The asset feed, the version info reader and the connectivity check get matching variables, so all outbound addresses can be redirected the same way.

A `const` can't hold a runtime value, so both become `static readonly` and are read once when the type initialises. Changing the variable after that has no effect, which is fine for startup configuration. Any caller that uses these as a `const`, for example in an attribute argument, a switch case or a default parameter value, will no longer compile, so I still need to check the callers. A variable set to an empty string is not null and would be taken as the address, so probably only unset should fall back. A test should set each variable before first use and confirm the override, and confirm the default when it is unset.